When Windows logs off or shuts down while the integration app is running, the main window's close handler treats it like the user pressing the close button. It hides to the tray and cancels the close, so the app holds up or blocks the shutdown. A user-initiated close should still only hide the form to the tray, but a Windows shutdown should let the app close. Tests should cover this.

Today MainForm_FormClosing only closes for real when DoClose is set. In every other case it hides the form to the tray, and that includes a CloseReason of WindowsShutDown, so the close gets cancelled. I am widening the condition to DoClose or CloseReason.WindowsShutDown. The shutdown path then runs the same sequence an explicit exit does: stop the timers, then do the final log send. I am not adding a new exit route or setting DoClose elsewhere. Reading CloseReason inside the handler is the direct fix. A user close keeps the tray behaviour, and a shutdown goes through the existing cleanup. Other reasons, such as TaskManagerClosing, probably still deserve a look, but I am leaving them as they are.

For the test, I construct frmMainForm and call the private handler through reflection twice. The first call uses UserClosing and must set Cancel. The second uses WindowsShutDown and must leave Cancel false. Alongside this, the existing SendLog test becomes flaky because other tests also send the log into the service's Log/QB folder. I will clear that folder before the send, so only files that arrive afterwards count. Elsewhere, the workers' progress-bar writes move onto the UI thread through StatusBar.Invoke, their exceptions are reported back to the grid, and TopMenuIntegration is re-enabled. Those changes get their own tests in the other test files.